The swipe-battle unit subclasses, cavalry among them, still refer to base-class members by names that are being retired: attack_duration, MyTransform and is_add_attack. They need to follow the renamed SwipeTeam members so the project compiles again, without any change to how units behave.

Right now SwipeTeam_Cavalry resets and re-arms attack_duration in AttackProc and AttackDamage. It computes distance from MyTransform positions and branches on is_add_attack to decide between ShootRock and the base AnimChangedAttack. The base SwipeTeam members are being renamed across the codebase. In the sibling classes (Archer, Gunner, Bomber) attack_duration becomes attackTimer_, MyTransform becomes baseTransform, is_add_attack becomes IsDefenseSoldier, hp becomes vitality, and GameMap becomes psbSwipeBattle. So this file has to follow or it won't build.

I'm doing a straight rename, not adding compatibility aliases in the base class, because the other subclasses already move to the new names. The logic stays exactly the same: the <= 0.0f check, the reset to 0.0f when the target changes, and the ShootRock branch. IsDefenseSoldier probably means the same flag as is_add_attack, but I should check its definition. Other members that may also have been renamed still need a look in this file. A build plus a check that defense cavalry still throw rocks covers it.